The game world is moving from metres to inches, because the gun models and their mount offsets are authored in inches. The accessories play tests still drag, tap and check positions using metre-sized offsets, such as a few millimetres above a rail point, 1.3 upward to pull a part off, 0.035 to the mount's top, and 0.04 for the handle's travel. In an inch-scaled world these hit the wrong places or assert the wrong travel. The tests need to express the same physical gestures and expectations in inches.

In AccessoriesTests, the red-dot test drags the part onto RAIL_PIC_TOP_002 with a z nudge of 0.008. Later it drags the part 1.3 up to pull it off the rail, and the mount test taps 0.035 above the mount's origin to hit its top. The handle test asserts that the handle slides back by 0.04 in local z. All of these were metres. The rest of the project is converting to inches: the camera clip planes become 11.811 and 39370, the spawn point becomes (0, 51.181, 4.724), and the GunTests mount offsets are multiplied by about 39.37. Left in metres, the test values become tiny fractions of an inch. The drag would not reach the snap region, the tap would land on the mount's centre instead of its top, and the handle assertion would expect a travel 39 times too small.

The plan is to convert each literal by ×39.37 and round to three decimals, the same way the other files do. That gives 1.3 → 51.181, 0.035 → 1.378, and 0.04 → 1.575. The 1.3 drag matches the new spawn height, which keeps "drag up into the parts area" consistent. For the rail drag I am choosing 0.315, the straight conversion of 0.008. Since it is only a nudge toward the snap point, the exact value matters less than staying within the snap tolerance. The handle's real travel comes from the part or animation data, which is probably converted elsewhere, so that still needs a look.

The assertion precision of 3 decimal places on the handle is now tighter relative to the magnitude. 1.575 is the rounded conversion of 0.04 (1.5748), so the handle travel needs a look to confirm it is exactly 1.575 and not 1.5748. The tests should still pin snapping to the rail point, MSRP changes, copy and removal, joining the scope group on a top tap, and the handle's travel.